The custom-properties session wrapper delegates every call to native helpers on Module1 whose names are meaningless two-letter codes such as gp, cx, dj and dy. Reading or debugging the wrapper means cross-referencing each code to learn what it does, and a mismatched call like showMaterialPopup going to dh is hard to spot in review. I want each helper to be named for the operation it performs, matching the wrapper method that calls it, so the delegation reads plainly and stays maintainable. Behaviour must not change at all.

Every public method on swCPropsInterface is a thin forwarder. The loadLayout family, the message method, loadNewTemplateFile and the four unit-string assignments copy a native string into a managed String with new String(Module1.gp(...)) and pass it to the wpfCustomPropsSheet returned by customPropsSheetCreator.getSheet(), but only when that sheet is not null. The rest hand m_wfxInterface and their arguments to Module1.cx, cy, cz, di, dj, dm, da, db, dc and so on, return whatever comes back, and mostly end with GC.KeepAlive(this). Nothing here is broken. The problem is that the callee names say nothing about what they do. To check that getSWProperties really reaches the properties routine and not the linked-properties one, I have to go and read the body of dj.

The fix is a pure rename. Each Module1 helper takes the name of the wrapper that calls it: cx becomes getSWProperty, di becomes getSWLinkedProperties, dm becomes isX64BitProcess, du becomes refreshPage, dy becomes is3DExperienceCompatible, and the rest follow the same pattern. The string accessor gp becomes GetString. The showTemplateOptionsDilaog misspelling stays as it is, because the helper is meant to mirror the wrapper's name and renaming the public method is a separate, breaking change. I considered using neutral names for the helpers or grouping them into a new class. Matching the wrapper names is better because it makes every forwarder read as a one-to-one line and keeps the change mechanical. Argument lists, ref parameters, return handling and the GC.KeepAlive placement all stay exactly as they are. That includes refreshPage keeping its null check on the local copy of m_wfxInterface, and the four unit strings still being copied before any property is assigned.

Reusing the wrapper names inside Module1 does not create ambiguity here. Every call is qualified with Module1, and each wrapper-named helper takes the interface pointer as an extra first argument, so overload resolution cannot pick up the instance methods on swCPropsInterface. I do still need to check that none of the new names already exists on Module1 with a compatible signature. GetString and ReleaseBuffer are the most generic names, so they are the likeliest to collide with something already there.

The declarations on Module1 have to be renamed too, or none of this compiles. Other callers have to follow. The ATL NativeString.ReleaseBuffer special-name method currently calls Module1.gn, and that call moves to Module1.ReleaseBuffer. That only works if ReleaseBuffer on Module1 takes a NativeString* parameter, and the Module1 qualification keeps it from clashing with the ATL method of the same name. I should search the project for any other uses of the old short names, including any reflection or string-based lookup of Module1 members, because the compiler would not catch those.

The compiler does most of the verification. A missed rename fails the build, and a wrong mapping mostly shows up as a signature mismatch, but not always. The helpers that share a shape are the risk: dc, dd and du all take just the interface, and da and db share an argument list. A swap between any of those would compile cleanly.

So tests need to confirm that each wrapper reaches the right behaviour. Pairs that share a signature should be exercised separately: setSWProperties against setSWPropertiesMultiMode, and showFilePropsDlg against showPaneBuilderApp. The string paths should check that a known native string arrives unchanged at loadLayoutPart and at the unit properties. Calling any loadLayout method while getSheet returns null should still do nothing.